When notification logging is switched on, the log does not explain the decision made for each task: it shows neither whether a notification was sent for a request nor why it was left out. The recipient employee and the subject of the content that was built are not recorded either. For every task, the log should say whether the notification goes out. When it does not, the log should give a readable reason, either that the request fails the step's condition or that the request definition has no message for that step and recipient. When content is built, the log should record its recipient and subject. Administrators need this to diagnose missing or unexpected notifications.

Today `CanCreate(workflow, task, krok, odbiorca)` returns its decision and leaves no trace. The method that builds the notification content switches over `odbiorca` and fills `args.To` and `args.Subject`, and it does not record them either. I will rename the existing body to a private `CanCreateKrok` and make `CanCreate` a thin wrapper around it. That keeps every current caller and the checks in the body unchanged. As the new comment states, the result means true = leave the notification out and false = send. I log through `DziennikPowiadomien.Warunek` only when `workflow.WgWFWorkflow()` is an `IWniosekRow`, because there is no request to attach the entry to otherwise. When the notification is sent, the reason is null. When it is skipped, I call `CheckOdbiorca(krok, odbiorca, wniosek)` to choose between two texts: "no message for this step and recipient in the request definition" and "the request does not meet the step's condition". The second text names the step and recipient through `DziennikPowiadomien.Podpis`.

For the content, I accept `args.To` only if `EnovaMail.TestMail` passes it. I then look up the employee whose `EMAIL` matches exactly among `KadryModule.GetInstance(workflow).Pracownicy`, and pass that employee and `args.Subject` to `DziennikPowiadomien.Tresc`. This is a linear scan over all employees. If the address is invalid or unmatched, the employee is null. `wniosek as IWniosekRow` can also be null, and `Tresc` probably needs to handle both cases.

The test should create two requests numbered in turn. The first fails the condition and should log "Nie" with the condition reason. The second, after its status changes, should log "Tak" and produce exactly one mail to the employee's address with the matching subject.